The zip extraction helper `ReadFileFromZipLocation` calls its first argument `registryPath`, even though the docs say it is the path of a zip archive. Callers and readers get misled about what to pass. Please rename it so the signature and docs say plainly that it is the archive's path.

`ReadFileFromZipLocation` takes `registryPath` and uses it twice: once with `requiredFileName` in `Helper.GetFilePath` to work out the entry name, and once in `ZipFile.Read` to open the archive. The XML doc already calls it the "Path of the zip archive," so only the name is wrong. It suggests a registry, which this method has nothing to do with. I am renaming the parameter to `archivePath` and updating the `<param>` tag so the docs match. This is a pure rename with no change in behaviour. The null-entry case the comment describes, where `Extract` throws, stays exactly as it is.

Positional callers are unaffected. Any caller using a named argument `registryPath:` would stop compiling, though, so I still need to check for those across the project. No new test is needed, because behaviour is unchanged. Existing tests that extract a known entry from a zip should keep passing.